Models whose provider is registered but has no runtime pin are held with PROVIDER_NOT_PINNED, even after they pass the identity and artifact checks. Admission should hold a model for its provider only when the provider is unknown to the registry. Otherwise a registered local provider blocks otherwise-valid models.

Today ModelAdmissionService first refuses unknown descriptors, missing artifacts and identity mismatches. It then holds the model with PROVIDER_NOT_PINNED when the registry lacks descriptor.ProviderId or when providers.RuntimePin for that id returns null. The second condition is the one that bites: a provider can be present and configured without any runtime pin, and the model then never reaches the hardware checks. I'm dropping the RuntimePin condition and keeping only the Contains check. I'm leaving the reason code as PROVIDER_NOT_PINNED rather than renaming it, so anything matching on that string keeps working. I'm not adding a pin to the default provider instead, because admission shouldn't depend on runtime details.

Alongside this, IntelligencePlatformRegistry now seeds its default model list with just the chat and embedding models from ModelRegistryV2. I should check that those descriptors resolve.

Tests should cover three cases. A registered provider with a null runtime pin should proceed to the RAM checks. An unregistered provider should still be held with PROVIDER_NOT_PINNED. Zero reported RAM should still hold with HARDWARE_RAM_INSUFFICIENT.